If I leave a run with Escape and then start a new one from the intro, the old score and speed carry over into the new level. A fresh start from the intro should reset score to 0 and speed to 5, with direction up, matching what ControlNivel.Reiniciar gives.

Right now ControlIntro.CambiarNivel sets only ControlZwipper.direccion to 2 before loading scene 1. ControlNivel.puntaje and ControlZwipper.velocidad are static, so whatever values a run left behind survive into the next level. The fix is to also set puntaje to 0 and velocidad to 5 in CambiarNivel, right beside the direction reset. That keeps all three start values in one place that runs just before the level loads. I could try to rely on the level's own start-up code instead, but that code evidently doesn't reset them today.

The intro test should imitate a run that was abandoned. After Juego.Arrancar("intro") it sets puntaje to 3 and velocidad to 6.5. Then it swipes up and waits for the scene to become "inicial". It should check score, speed and direction together, so a reset that misses any one of them fails.